GetBooleanAttribute throws a FormatException when an attribute is written as "True", "TRUE" or "False", even though it is meant to accept true/false in any case. Mixed-case values should be read correctly instead of crashing the caller.

Right now GetBooleanAttribute uses a case-insensitive string.Compare to check that the attribute is "true" or "false". Anything else, such as "1" or "0", returns false. But when the value passes that check, the raw string goes to XmlConvert.ToBoolean, and XmlConvert only accepts the lower-case forms. So "True" or "FALSE" gets past the guard and then throws. The guard and the converter disagree about case. I will make the converter see what the guard already accepted by lower-casing the value with ToLowerInvariant before the call. The invariant form avoids culture-specific casing rules, such as the Turkish dotted i.

I could drop XmlConvert and just return the result of a case-insensitive compare against "true". Lower-casing is the smaller change and leaves the existing flow alone. Values like "1", "0", padded strings such as " true", and a missing attribute still return false as before. A test should check that "True" and "TRUE" give true, "False" gives false, none of them throw, and "1" and a missing attribute still give false.